The published connected-device count can be wrong under concurrency. When registrations change or Clear runs at the same moment as a republish, an older count can be written after a newer one. The published value should always match the latest registered set, capped as before.

Republish reads s_registered.Count and s_publishCap, then writes Math.Max(0, Math.Min(reg, cap)) to Global.DevicesConnected. Nothing ties the read to the write. One thread can read a count, another can change the set and publish its own count, and then the first thread writes its older value last. Clear has the same gap: it empties the set and writes 0, but a Republish that read the count before the clear can write a non-zero value afterwards. I want the count and its publication to happen as one step. I'll take a lock on s_registered in both Republish and Clear. The cap keeps its Volatile.Read, and Clear still leaves the cap as it was. I prefer this to a compare-and-swap on DevicesConnected, because the stale value can only be prevented at the point where the count is read.

The register and unregister paths probably mutate the set and then call Republish. I still need to check whether they should take the same lock, and whether anything else already locks s_registered. Tests should check three things. After concurrent register and unregister bursts, the final published value equals min(count, cap). A Clear racing with Republish ends at 0 when nothing is registered afterwards. With 15 registered sessions and a cap of 10, the published value is still 10.